The SerialPort constructor overloads each hard-code their own copy of the default settings: 9600 baud, no parity, 8 data bits and one stop bit. The main constructor separately sets DTR and RTS to off. If a default is ever changed, every overload has to be edited by hand, and it is easy for them to drift apart. The defaults should be defined once and shared by all constructors. Behaviour should stay the same, but the settings a new port starts with should be easy to find and change.

Today the five shorter SerialPort constructors chain to the five-argument one, and each passes its own literals for whatever the caller left out: 9600, Parity.none, 8, StopBits.one. Inside the full constructor, _dtrEnable and _rtsEnable are set to false directly. The same defaults appear in up to five places. Nothing stops someone from changing the baud rate in one overload and forgetting the others, and a reader has to scan every signature to learn what a bare `new SerialPort()` gives.

I'll point every overload, and the DTR/RTS initialisation, at named values in the existing Consts holder: InitBaudRate, InitParity, InitDataBits, InitStopBits, InitDtrEnable and InitRtsEnable. I could have each overload chain to the next-longer one, which would also remove the repetition. But the chaining only covers the constructor arguments, not the DTR/RTS fields, and it still leaves each default buried in a signature. Named constants give one place to read and edit all of them. These constants have to exist in Consts with types matching the parameters: int, Parity, int, StopBits, bool, bool. They must also be compile-time constants, or at least static members, since they are used in `: this(...)` initialisers. I'll check how Consts is declared.

The parameterless constructor still indexes GetPortNames()[0], so its documented IndexOutOfRangeException stays. A test should build a port through each overload and check that the omitted settings come out as 9600, none, 8, one, with DTR and RTS off. That pins down that the new constants hold exactly the old literals.